The timer editor dialog compares the mode and repeat dropdowns against bare numbers (2, 1, 0, 3) to decide whether an entry is an alarm, which repeat option is preselected, and when the weekday picker appears. Nothing says what those numbers mean, so reordering or adding a dropdown item could quietly break the editor. The dialog should behave exactly as it does now, but these checks should state plainly which mode and repeat option they mean.

Right now the editor decides everything from raw combo indices. A new entry gets ModeCombo index 2 when forceAlarm is set and 0 otherwise, and RepeatCombo index 1 or 0. The mode handler and Save_Click both treat index 2 as "alarm", which toggles DurationBlock and AlarmBlock and picks which fields get parsed. The repeat handler shows DayPanel only at index 3. The code works, but it only reads correctly if you already know the item order in the dropdowns. I plan to compare against named enum members cast to int: ShapeKind.Alarm and ShapeKind.Countdown for the mode, and StateKind.Daily, StateKind.Once and StateKind.SelectedDays for the repeat. Why the enums carry those names is unclear to me, but they are what the rest of the code probably uses for these concepts. The sound code is getting the same kind of cleanup, with its 440 Hz and 44100 literals moving to named constants.

The real risk is the mapping itself. This only keeps behaviour if Countdown is 0 and Alarm is 2, and if Once is 0, Daily is 1 and SelectedDays is 3. The combo items also have to stay in enum order. I need to check both enum definitions and the dropdown item lists before changing anything. I want to replace every use in the dialog at once, so the handlers and Save_Click cannot disagree. A test should pin down four things: forceAlarm preselects the alarm mode with daily repeat, a plain add preselects countdown with once, choosing alarm shows AlarmBlock, and choosing selected days shows DayPanel.